Across the client query classes, many methods store a web API result in a local variable only to return it on the next line. In the payroll client that local is even named ResultMessage, the same as its type, which reads confusingly. Tidy these methods so each returns its result directly. Routes, date formats, serialisation methods, the extra 300 argument on some year-to-date queries and the explanatory comments must all stay as they are. Nothing about what the server is asked or what callers receive may change; this is purely for readability.

In the payroll client, each method awaits a call on webApi and assigns the result to a local called ResultMessage before returning it. This happens in the by-id year-to-date lookup, in the by-date, by-employee, by-contractor and by-recruiter year-to-date queries, and in GetPayslipItemTypes. The local does nothing. Its name also matches the generic type ResultMessage<T> in its own declaration, so a reader has to stop and work out which one is meant. The same pattern, with a local called result or dic, shows up in the punnet type, location and fruit size web queries and in the line-header builder in SalesReporter, so I want one consistent cleanup.

The fix is to return the awaited expression directly. Another option is to drop async and return the Task from webApi straight away, which would also remove the await. I am not doing that. It changes how exceptions surface: a synchronous throw while building the request would escape the call instead of being stored in the returned task. It also changes what stack traces look like. The methods would also end up in two different styles depending on whether they do any other work. Keeping async and writing "return await" leaves the method signatures and the observable behaviour exactly as they are today.

What must not move are the details the comments describe. The by-date, by-employee and by-contractor queries pass SerializationMethod.MetroJSON plus the extra argument 300. The recruiter query passes MetroJSON without 300, and its comment says so. GetPayslipItemTypes uses GetAsync with ResultMessage<List<PayslipItemType>> as the body type, no serialisation method, and the literal route "payroll/payslipitemtypes" rather than one built from path. The dates go into the routes through the yyyy-MM-dd format specifier, so only the date part is sent. I am copying each call expression exactly as it is and only removing the assignment around it, so none of these differences get smoothed away. Whether the recruiter query really should lack the 300 is a separate question that I am not taking on here.

There are no real edge cases, because the returned value is the same object either way. A null result, a failed ResultMessage or an exception from webApi all reach the caller just as they do now. The only point needing care is type inference. The awaited expression types already match the result types inside the declared Task return types, for example ResultMessage<List<PayslipYtd>> for Task<ResultMessage<List<PayslipYtd>>>, so nothing extra is needed to make the direct return compile. For the non-async SalesReporter helper, returning the collection initializer directly gives the same list with the same header strings in the same order.

Elsewhere, the other web query classes that follow the assign-then-return pattern get the same treatment so the codebase stays consistent. I still need to look through the remaining query classes for further instances, but I will only touch methods where the local is truly redundant. That means it is not logged, not checked and not used again.

A test should pin down that every payroll method still calls the right webApi method with the same route string, the same SerializationMethod and the same presence or absence of 300, and that it returns whatever the API returns, unchanged. A fake webApi that records its arguments and hands back a sentinel ResultMessage would cover this, including that the recruiter call gets no 300 and that the item-type call uses the full literal route.